When a web page opens the analysis gallery on a particular variety and theme, the gallery can end up showing a different theme instead. The first showing of the gallery should load the selected theme exactly once. Any theme asked for afterwards should be the one that stays on screen.

Right now the view subscribes an anonymous handler to HandleCreated that posts ShowTheme with BeginInvoke. That handler fires every time the control's handle is created, not only the first time. WinForms can recreate a handle when the control is reparented or certain window styles change. Each recreation queues another ShowTheme for whatever the combo boxes hold then. That reload is wasted work, and it can land after a theme that was set on purpose. An inline lambda cannot be detached, so I am moving the body into a named ShowFirstTheme that unsubscribes itself before posting. I could use a bool flag instead, but detaching says the same thing with less state.

There is also an ordering problem. The handler that switches to the analysis page calls LoadNorronorFx straight after ShowItem. The first-show ShowTheme is still sitting in the message queue, so it probably runs afterwards and shows the old selection again. That call should also go through BeginInvoke, so it is queued behind the first-show load. A test should show the page, then call SwitchToAnalysis from a web page with a wheat theme. It should wait for 小麦周度价格 to load and check that the combo boxes still read the requested variety and theme.